The domain layer passes `IncludeTabelle` flags for expense, material and task queries, but it names the members inconsistently. The "no includes" default is written as `Keine` in some places and `nichts` in others, and the structure, expense-type and related-table flags also go by several different names. Because of this the layer no longer builds against the common `IncludeTabelle` definition. Every call site and default parameter should use that one shared set of names, so the queries build again and load the same related tables as before.

Today `SucheSpeseneinträge` defaults `pInclude` to `IncludeTabelle.Keine` and checks `IncludeTabelle.SpesenartStammdaten` before it includes the `SpesenartStammdaten` navigation. Its neighbours use other spellings. The expense business class defaults to `IncludeTabelle.nichts` and checks `Strukturen`. The material one checks `Projektstruktur`. The task queries check `TProject`, `TOrganization` and `TContact`. These are probably leftovers from separate naming habits, and they do not line up with the single enum. I am aligning them all: `KEINE` for the default and for explicit "nothing" arguments, `Spesenart`, `Struktur`, `Projekt`, `Organisation` and `Kontakt`. I could add the old names back as aliases in the enum, but that would keep the inconsistency alive. Renaming the callers is the cleaner fix.

The flag tests use the pattern `(pInclude & X) == X`, so each renamed member still has to be its own bit, and `KEINE` should be zero. If it is, the default still means "include nothing", and structures are loaded only when `Struktur` is set and the result is not empty. I need to check those values in the enum. While I am in this file I am also dropping usings that look unused: `EF6x`, `Sortierung`, `Resourcen`, and the static imports of `WcfServiceConstants` and `ILoggingDienst`. The compiler will confirm that nothing still needs them. Other files import `BerechtigungsAdapter` with a plain using, and those become `using static`, which suggests it is a type rather than a namespace. The files not yet touched still need a look for old member names.

A test should pin down three things. Calling with the default loads no navigation properties. Passing `Spesenart` fills `SpesenartStammdaten`. Passing `Struktur` triggers structure loading only when at least one entry is found.